The release-notice check converts the latest release version to a string before comparing it with the stored LatestVersion and before passing it to the release-info form. That value is probably already a string, so the conversion is just noise. Remove it without changing when the notice appears.

Right now showRelease becomes true when lastestRelease.ToString() differs from LatestVersion. The same ToString() result is then passed to the frmLastestReleaseInfo constructor. The value is compared with a string and fed into a string parameter, so it is probably declared as a string, which makes both calls redundant. I am dropping them as part of a wider tidy-up that also renames unclear locals in the diff-related code.

Before I remove them, I need to check where lastestRelease is declared. If it were an object rather than a string, the plain != would compare references instead of text, and the notice would appear on every run. If it is a string, != compares values and nothing changes. The hide-setting branch that follows is not touched. A test should confirm that the notice appears when the fetched release differs from the stored version. It should also confirm that when the versions match, the notice appears only if the hide setting is exactly "No".